The value editor for the embedded presentation tests `BaseOwnerObject` for null twice: once while looking up the current presentation, and again just afterwards to return the value unchanged. The intent is hard to follow. Make the method read plainly without changing what the dialog does.

Right now the method first looks up the embedded presentation. It does so only when both `EmbeddedMnemoschemeLocator` and `m_scene.BaseOwnerObject` are non-null, so that the dialog opens with that presentation preselected. Only after that does it check `BaseOwnerObject` for null and return `value` unchanged. The owner check in the lookup exists only because the early exit comes after it. The logic is correct, but the duplicated condition hides that a missing owner simply means there is nothing to edit.

I'll move the early return ahead of the lookup. The lookup then needs to guard only on the locator, and the comment about staying null should mention only the locator. The behaviour is the same. A missing owner still returns `value` before any lookup. A missing locator still leaves `r` null and opens the dialog with no preselection. A test should pin down both of those cases.